The query execution code in the API client has some confusing spots that make it hard to read and review. In the single-result path, a temporary holds the created result under a garbled name. In the batched list fetch, the per-batch response is stored in a variable whose name suggests it is the merged result, and it is populated through a pointless cast to object. This is a readability cleanup with no change in behaviour. Future maintainers of the paging logic should not have to puzzle over names that misdescribe the data.

In the transform path for a single result, the code invokes the selector on `result.GetData()`, builds a `TResult` with `Activator.CreateInstance`, stores it in a local oddly named `residatlt`, and returns it cast to `TResult`. The local adds nothing, and the name is unclear. I will return the cast instance directly.

The batching loop is where naming really matters. Each pass moves `queryBuilder.Offset` forward, fetches one page either through reflection (when `transformResults` is set) or through `_apiClient.GetAsync<TResult>`, and then folds that page into `mergedResult`. The page lives in `mergedResultCast`, which reads as if it were the merged accumulator itself. A reader can easily mix it up with `mergedResult`, even though data is copied from one to the other and `Meta.Total` and `count` are read from the page alone. I will rename it `batchResult`. The non-transform branch also casts through `(object)` before `as ResultList`. The `as` operator already works on the awaited value, so the extra cast is noise and can go. I prefer renaming over restructuring the loop, because the loop's meta handling and the advancing of `totalRequested` by `batchSize` are deliberate, as the comments say, and should stay as they are.

Edge cases do not change. If the `as` cast yields null, the code still throws at `GetData` exactly as before, because I am not adding any null handling here. Nothing outside this method refers to these locals. Existing tests for single transformed results and multi-batch list merging should keep passing. They should check that merged data, `Meta.Total`, `Limit` and `Skipped` are the same as before.